When the next daily reward chest is more than a day away, the countdown on the gem dog UI shows the wrong hours, because it drops the whole days. With two days left it reads a few minutes or hours instead of about 48h. The countdown should show the total hours remaining so players know the real wait.

GemDogManager's TimeLeft property builds its text from the TimeSpan between TriggerTime and UnbiasedTime.Instance.Now(). It uses timeLeft.Hours, which is only the hours part of the span and goes from 0 to 23. Any whole days get thrown away, so a two-day wait shows up as something like "0h 0m". The simplest fix is to cast TotalHours to int and keep Minutes as it is, since Minutes is still correct within the hour. I considered adding a days field ("2d 0h"), but that would change the look of the text, and the ask is only for the hours to count correctly.

The test seeds a save whose GEMDOG_SPAWNDATE is DateTime.Now.AddDays(2), lets a few frames run, and reads Canvas/GemDogUI/TimeLeft. The run takes a little time, so the remaining span can fall just under 48 hours. The assertion therefore accepts either 47h or 48h. That pins the whole-days case without depending on exact timing.